The deposit entry form's add-mode and spread-loading routines still declare their detail-line lists and working records with the old deposit line type from DepositData. The form's other partial files now use the receipt data-access detail type instead. Because of this, the form no longer agrees on one line type and the project cannot be built and run. These routines need to work against the same receipt detail type as the rest of the form, without any change to what they fill in or return.

This part of DepositEntryForm builds the detail list for a new deposit in SetBdLstForAddMode and SetBdLstForAddMode_MaeFuri, the latter for the advance-payment transfer case. It then pushes a list into the spread with SetSpdFromList. All three take or return a List(Of DepositData.DepositLine), and each add-mode routine reuses a single DepositData.DepositLine instance. The other partials of the same form, and MakeNykData_From_ShaData among them, now build and pass ReceiptDataAccess.ReceiptDetail and ReceiptDataAccess.ReceiptHeader. So every caller that hands its list to these functions would hit a type mismatch. The behaviour is fine. The declared type is simply stale.

The fix is to change each signature and local declaration to ReceiptDataAccess.ReceiptDetail and nothing more. I could add a conversion between the two types, or leave an overload on the old type, but that would keep two parallel line models alive in one form. Nothing here needs that. The bodies stay as they are. They call Initialize on the reused instance at the top of each iteration, and the -255 / 0 return convention does not change. This only works if ReceiptDetail has the same members these bodies use, including Initialize and the field names, and I still need to check that against the type. If a field name differs, the compile will show it.

The Optional PI_IsDoujiSousai parameter on SetSpdFromList stays as it is. I should also search the rest of the form for any DepositData reference left over. A useful test runs the add mode for a normal deposit and for the advance-payment transfer case. It then checks that the spread rows and line numbers match what they were before, and that values from one line do not carry over into the next.